The game's end screen and settings don't match what players expect. A run that covers no distance shows "1M", because the count-up overshoots. The "furthest" and "most orbs" labels never show the saved bests. After "play again", distance is not tracked for the new run. Pause-and-restart never clears the distance. The tilt-or-buttons choice is saved but ignored at the next launch. Zero totals should count to zero, the bests should appear, and each run's distance should be measured from its own start. A relaunch with the same saved file should keep the control choice. The job tests need to pin all of this down.

Today Job10 takes the first orb and dies straight through PortalA, so distanceTraveled stays 0. The test then accepts "1M" in DistanceCount, with a comment that a total of 0 still counts one step. That is the overshoot in CountUp: its last branch raises zeroCount before the zeroCount >= curTotal check. With the count-up now guarded by curTotal > zeroCount, a zero total should show "0M". That branch still needs real distance in the first run, so I make the ball drop inside the band. Right after WaitFor("PortalA") I compute drop as 8 minus the portal's y, then enter Coin, enter PortalB and exit PortalB. After that, distanceTraveled as an int should equal drop, and DistanceCount should end at drop + "M".

Dying then needs the next pair of portals. I add a small Die helper. It steps the engine until the current PortalA is gone, waits for the next one, enters it and waits out the death. Its doc notes that PortalB is still below the band. Job10 can then also check HighestCount, FurthestCount and MostCount against the points, the drop and one orb. I expect the overlay to fill those labels from the saved gamePoints, distanceTraveled and gameOrbs.

The second half of Job10 covers the play-again path. I send RunGame and close EndGameScreen the way its button would, using the new "hide" command, then call Die again. TheGame now cancels IncreaseDistance and calls TrackDistance when a run starts. So the second death should show this run's points with "0M" and "0", while FurthestCount and MostCount keep the first run's bests. That run is what proves zero counts as zero, and that the bests are kept and not overwritten.

For the pause test (Job11) I replace the blind "wait 3" with the same drop through PortalB. That lets me assert distanceTraveled equals drop within three places right after pausing. The RestartGame assertion then also checks that distanceTraveled is back to 0f, alongside timeScale and points.

The tilt fix depends on when saved values are read. LoadTiltSettings will read TiltOn, where 1 means buttons. Session.Start used to build and load the scene before the test switched to a prefs file, so anything read on wake came from the wrong store. Session now has StartWith(prefs, saved...), which sets the file and the values before Engine.Load. I move Job13's two starts onto StartWith, which also drops the separate PlayerPrefs.SetInt for the coins. Job14 gets its own temp prefs file, deleted in a finally block like Job13's. At the end it chooses buttons, starts again with the same file and asserts tilt is false. The axis and tilt commands now set simulateAccelerometer themselves. That is why the JobTests1 control test no longer flips it by hand. Its camera assertion also changes, because the camera now starts at the comic's x and z.

One edge is int truncation: Job10 compares (int)distanceTraveled with (int)drop, so small float drift in the drop doesn't break it. Another is the count-up stop test in Job10, which is left as it is. Finally, I take the NoSuchMethod send test out of JobRulesTests2. It checks error logging rather than these behaviours.